Script-command argument failures, such as a bad name or an FE mesh parameter set that cannot be found, are reported through a mix of display types depending on the command. They should all go to one common place, so users see these errors consistently wherever a script fails.

In this command's five-argument path, the first argument is parsed as a string name. That name is then looked up in DataCenter.Instance.FEMeshParams. Both ParserHelper.TryParse and FindHelper.TryFindEntity report failure with MessageDisplayType.Error. Related commands use OnlyInCommandPane or MessageCenter for the same kind of failure, so where a user sees a parse or lookup error depends on which command hit it. That inconsistency is the problem.

The fix is to pass MessageDisplayType.MLCenter to both calls, so all script-argument diagnostics share one route. I'm changing only the display type. The return-false behaviour and the lookup logic stay as they are. Other commands still passing Error, MessageCenter or OnlyInCommandPane need the same treatment, and I still need to check that MLCenter actually surfaces the message where users will see it. A test should feed an unknown name through the five-argument form and confirm that execution fails and the not-found message appears on the MLCenter channel.